During playback, the map route trail behaves wrongly once a recording passes 1000 GPS fixes. Instead of showing the most recent 1000 points, it restarts from point 1000 and keeps growing without limit. The trail should always be the last 1000 points before the current fix, or fewer near the start.

Also, cancelling a spreadsheet export stops the work, but the background operation still looks like it finished normally. So the rest of the app cannot tell a cancelled export from a completed one. Cancelling should be reported as a cancellation.

DisplayRecordGPS builds the route to hand to DataReady with GPS.LatLongPairs.GetRange(cutoff, data.Index - cutoff). Today cutoff is 0 when data.Index is at most 1000, and otherwise it is the fixed value 1000. So at index 1500 the listener gets pairs 1000 to 1499, only 500 points. At index 5000 it gets 4000 points, and the count keeps growing with the recording. The comment above it describes this behaviour, but it is not the bounded trail that a 1000 threshold implies.

The cause is that the cutoff is a constant and should follow the current index. I will make it data.Index - 1000 when the index is above 1000 and keep 0 otherwise. Then the count passed to GetRange is exactly 1000 from index 1000 onward and equal to the index before that. Math.Max(0, data.Index - 1000) would do the same thing. I will keep the existing ternary so the 1000 boundary stays visible next to the comment, and I will rewrite the comment so its worked example matches: index 1500 sends pairs 500 to 1499. The boundaries are worth checking. At index 1000 the cutoff is 0 and the count is 1000. At 1001 the cutoff is 1 and the count is still 1000. At index 0 the range is empty. The end of the range is always data.Index, the same as now, so GetRange's upper bound is exactly as constrained as before, provided LatLongPairs holds at least data.Index entries. The existing code already depends on that.

The export path runs in a BackgroundWorker's DoWork. It checks ExportBackgroundWorker.CancellationPending at the top of each row loop for the DF, SA, RX, DMM and GPS sheets, and once more before the save. Each check simply returns. Because e.Cancel is never set, the worker finishes with Cancelled false. Whatever handles RunWorkerCompleted probably treats that as a successful export, even though no file was saved. So I need to set e.Cancel = true before each of those returns. There are six exits, and missing any one of them would bring back the ambiguity for that sheet type, so I will go through every CancellationPending check in the method.

Once Cancelled starts coming through as true, the completed handler needs a look. Reading e.Result on a cancelled RunWorkerCompletedEventArgs throws. Any handler that reads Result unconditionally, or shows a "saved" message without checking Cancelled, will need adjusting. Since this file is the only one changing, I expect the handler either lives here or already branches on Cancelled, but I still want to confirm that.

I am deliberately leaving the progress reporting (PopProgress and the numerator arithmetic) and the column layout alone. They are not part of either problem, and the cancellation fix should not alter what a completed export writes.

For tests, the route window should be pinned by calling DisplayRecordGPS, or driving playback, at indices 0, 500, 1000, 1001, 1500 and a large value. Each time I would assert both the first pair and the count received by the DataReady subscriber. For the export, I would start it, request cancellation during each sheet's loop and again just before saving, and assert that RunWorkerCompleted reports Cancelled true and that no output file is written.